When the pathfinder routes around a tile where a character such as a hostage stands, the route it returns should never step onto that tile and should be the truly cheapest one. A short detour should not zigzag with extra diagonal moves, which makes movement look wrong in play.

The existing test covers only the simple case: the path ends at (3, 0) and avoids the origin. It does not check how nodes whose characters list is non-empty are treated, or how diagonal steps are costed against straight ones. Going from (4, 3) to (-2, 2) means six columns across and one row down. With (1, 2) occupied, a path of seven nodes can get there with five straight steps and one diagonal. If a diagonal step cost the same as a straight one, several zigzag routes of the same length would tie, and the search could return any of them. The fix probably belongs in how the node cost or the heuristic weighs diagonals, and in making sure occupied nodes are skipped. I still need to check how FindPath and the Grid code handle each of these.

The test extends the existing case rather than adding a new fixture, reusing the same grid and pathfinding. It places a hostage GameObject at (1, 2) and then asserts three things. The path has exactly seven nodes. None of those nodes is at (1, 2). Exactly one consecutive pair changes both gridX and gridY, so the result is pinned to one diagonal and not just to the right length.